In character creation, the Items, Traits, Abilities and Big Quests pages list every entry twice. The full run of unlocked, then available, then locked entries is followed by the same unlocks again. That makes the pages twice as long as they need to be and confusing to scroll, especially with a controller. Picking the second copy of an item or trait can also look like a separate choice. Each unlock should appear exactly once, still ordered unlocked, available, then locked. The "clear all" option should stay first on the Items and Traits pages.

The list-building code sorts the unlocks of one type into three groups: unlockedList, availableList and lockedList. It appends each group in that order to the matching page list: listUnlocksItems, listUnlocksTraits, listUnlocksAbilities or listUnlocksBigQuests. Then, in every branch, it appends myUnlockList as well. myUnlockList is probably the whole set of unlocks for that type, the set the three groups were sorted out of. If so, every entry lands on the page a second time, in unsorted order, after the sorted entries.

The fix is to stop appending myUnlockList to the page lists in each branch. The three sorted groups already hold every entry the page should show. I could dedupe afterwards or skip entries already present, but that would only hide the duplication and keep a pointless pass. Once the groups are built, myUnlockList has no job left in filling the pages. It probably still serves as the source the groups are sorted from, so I leave it in place; that needs a check before touching it.

The "clear all" entries for items and traits are inserted at index 0 after everything else is added. They still sit first no matter how many entries follow, so removing the extra append does not move them. One assumption needs a look: that every unlock in myUnlockList falls into exactly one of the three groups. If some entry belongs to none of them, it was only ever reachable through the duplicate tail and would now disappear. That is worth confirming before relying on this.

A test should build each page from a known set of unlocks and check three things. Every unlock appears exactly once. The order is unlocked, then available, then locked. For items and traits, the first row is the ClearAllItems or ClearAllTraits entry and it appears only once. The test should also reopen character creation, or rebuild the lists, and check that the counts do not grow.